The delete-request form and its sibling request forms each filter requests by workflow status using differently spelled names (REQUEST, REJECTED, pending, ApprovalPending, ExecutionPending), and scope node types are named inconsistently (GPOsToDelete beside RequestModifyGPONode). Requests waiting for approval or execution can end up filtered inconsistently between forms. One shared set of status and node-type names is wanted, so every form shows the same requests at each stage.

In this form, when WFConfiguration.Execute and isExecutorExists hold, the delete requests are narrowed to rows whose RequestStatus equals WorkFlowStatus.REQUEST or REJECTED. When only Approve holds, they are narrowed to WorkFlowStatus.pending. The match is plain text built from the enum's ToString, so the member names are the stored values in practice. The create and modify forms use yet other names (ApprovalPending, ExecutionPending) for what is probably the same stage. I am moving all three forms to one vocabulary: Requested for a request that waits for approval, Rejected, Approved and ExecutionFailed. In this form, the Approve branch now filters on Requested, as the create and modify forms do, and the Execute branch keeps its two-status filter under the new names Requested and Rejected. The node-type property now returns DELETEGPOREQUESTS, to match CREATEGPOREQUESTS and MODIFYGPOREQUESTS. The filter logic stays as it is. This form keeps its empty-result guard: when nothing matches, it returns a clone of the table instead of calling CopyToDataTable on no rows.

The renames reach every place that uses these members. That includes ExtensionMasterControl's use of FormType.DeleteForm and commons.Copy_of_, and the new ContextMenuActionHandler. The enum definitions change too. Anything that writes RequestStatus must write the new names, or the filters will match nothing. Existing stored rows that carry old values probably need a look. A test should load delete requests with each status, confirm which rows survive under the Execute and Approve configurations, and confirm that the node type is DELETEGPOREQUESTS.